In this product's application context, some programming screens ask the service locator for views that were never registered under the name they use. The door programming screen's button properties view is one. The advanced presence detection settings view is another. Opening those screens throws instead of showing the view. Every view a screen asks for should be registered under the name it asks, so the screens open normally.

ServiceLocator.GetView looks in RegisteredViews by view type, then by name, and throws when no RegisterView call supplied that pair. Here the DoorProgramming context registers the right view and the assignable object tree under their own names, and PresetAssignmentTreeAndGridView under "DoorProgrammingAssignmentTreeAndGridView". It never registers ButtonPropertiesView. The door programming composer probably asks for ButtonPropertiesView under that same name, as the preset, time clock and occupancy screens do under their own region names. Because lookup is keyed by type first, reusing the name for a second type is fine. The advanced presence detection settings view is also absent, although its left and right siblings sit under the PresenceDetectionProgramming context. I register AdvancedPresenceDetectionSettingView without a key under AdvancedPresenceDetectionSettings, matching how those siblings are registered. The no-key form probably matches how that view is asked for, but I still need to confirm that.

I am adding to the existing registration calls rather than changing the composers to ask for different names, because other products' contexts already rely on these names. In the base registrations, ButtonPropertiesView also needs a cloud-integration entry. A test should read the built assembly and check, for each context that Bootstrapper creates, that every view a mapped programming-screen composer asks for is registered under the asked name.